The screen timeout methods in ScreenTimeoutManager are hard to read. The "never sleep" case uses a bare -1 that only a comment explains, and the braces carry redundant trailing comments. Make the intent of each method obvious at a glance without changing behaviour.

DisableScreenTimeout sets Screen.sleepTimeout to a parenthesised -1, and a comment has to explain that this means SleepTimeout.NeverSleep. EnableScreenTimeout sets it to 180 seconds. Both methods carry copies of their own names as comments on the opening and closing braces. The logic is fine. What hurts is readability: the magic number hides the intent, and the brace comments are noise.

I'll use the SleepTimeout.NeverSleep constant directly, which documents itself and lets the explanatory comment go. For the 180, Unity has no named constant, so I'll keep the literal with a short comment saying the unit is seconds. I'll also drop the needless parentheses and the brace comments. The values assigned stay the same, so callers see no difference. There is nothing new to test. Any existing check should still find -1 (NeverSleep) after disabling and 180 after enabling.